Calls across the codebase pass null arguments with explicit casts such as (DateTime?)null, (string)null, (long?)null, (MySqlParameter[])null and (DatabaseAccess)null. The same noise shows up as (object) casts on values that already convert on their own. The year-end closing and opening postings in the tree-sheet journal surface are a clear case, with long argument lists buried in casts. These casts should go wherever the compiler does not need them, so the calls are easier to read and review. Behaviour must stay exactly the same.

The year-end block makes two PostFromLines calls, one on closingRegs and one on openingRegs. Each passes a run of trailing optional values as typed nulls: a DateTime?, a string, a long?, another string, then false, then a string, then a long?. The opening call passes UiStrings.dLX() where the closing call passes the cast string null. All of these nulls mean "not supplied". A null reaching a nullable or reference parameter is the same value whatever cast it was written with. So writing them as bare null changes nothing at runtime, as long as the compiler still picks the same method.

That condition is the only real risk. A cast on null is sometimes there to choose between overloads. Before I strip these, I need to check that PostFromLines has no other overload taking the same number of arguments, where a bare null could make the call ambiguous or bind somewhere else. The same check applies to the other sites in this sweep: the GetData calls on DatabaseAccess, the AuditTrailService constructor, and TryLogException. A compile error will catch ambiguity. A silent switch to a different overload will not, so I should look at each overload set and not just trust the build. The (object) casts around conditional expressions inside MySqlParameter constructors need their own look. Where the branches already produce an object, or where the value was being boxed anyway, the argument type stays the same. The one cast inside a branch that makes the conditional type-check, (object)DBNull.Value, has to stay.

Nothing else in the block should move. The reference codes, types 1 and 6, the descriptions, the dates (fyStart.AddHours(8) and pickedDate.AddHours(12)), BypassNegativeCashGuard, and the currency and exchange-rate arguments all stay as they are. A test should post a closing and opening pair and check that the optional fields are still stored as null, with the opening entry still carrying the dLX note.